The car controller hardcodes tuning numbers: the speed-to-curve mapping in the human car's update uses literal bounds of 0 and 1 and a zero minimum speed, and downforce divides velocity by a literal 2. These should come from the shared car data definitions, so tuning happens in one place and stays consistent.

In Update, when carData.isHuman is true, mappedSpeedValue comes from getSpeedTimeFactor with a curve-time range of 0 to 1 and a speed range starting at 0 and ending at carData.drivingSpeedMax. In setDownForce, the force along -transform.up scales with carData.downForce times velocity magnitude halved. Those 0, 1, 0 and 2 literals are tuning values with no name. The upper speed bound already lives on carData. I'll add static constants to CarData (CURVE_TIME_MIN, CURVE_TIME_MAX, DRIVING_SPEED_MIN, DOWNFORCE_DENOMINATOR) and use them at both call sites. I'm choosing shared static constants over per-instance fields on carData because the values apply to every car, not per vehicle.

The constants must keep exactly the current values (0, 1, 0, 2) so behavior doesn't change. CarData needs those definitions, probably in the same change. DOWNFORCE_DENOMINATOR must never be zero. A test should check that mappedSpeedValue at zero speed and at drivingSpeedMax, and the downforce at a given velocity, come out the same as before.